In GetDefaultSystemId, the local variable that holds the looked-up system identifier is called "text". That name says nothing about its meaning and makes the method harder to read. It should get a descriptive name. The method's behavior must not change.

GetDefaultSystemId looks up inputStr in _dicDefaultSystemId through TryGetValue. The result goes into a local called text. If the lookup finds nothing, text stays null, and the method returns a derived location: inputStr plus "schema.xsd" when it ends with "/", otherwise inputStr plus ".xsd". A null inputStr skips all of this and returns null. The name text is generic. It hides the fact that the value is a system identifier, and the nearby comment has to explain what a null text means.

I'll rename the local to systemId everywhere it appears: the declaration, the out argument, the null check, and the return. I'll also update the comment so it refers to systemId. Nothing else changes. The derived value is still not cached, and null input still gives null. Because this is a pure rename, no new test is needed. Existing tests for known keys, unknown keys with and without a trailing slash, and null input should still pass.